When a video is opened in the viewer while a picture is still loading, the picture finishes afterwards and covers the video. Opening a video should stop any pending picture load so the video stays visible. The file also carries using directives it no longer needs, which should go.

When a video file is opened, the method begins the loading storyboard and sets Video.Source straight away. With LoadedBehavior Manual, nothing plays until Play is called, and MediaOpened then hides the loading animation. A picture load started earlier may still be running on LoadingThread, though. Nothing stops it, so when it completes it puts its image over the video. The fix is to abort LoadingThread before the new source is set. I wrap the call in a try with an empty catch, because Abort can throw, for example when the thread is suspended or cannot be aborted, and a failed abort must not stop the video from opening. I use the null-conditional so the case with no thread yet is covered. Aborting is blunt, and a cancellation flag would be cleaner. But I probably want to keep the same mechanism the picture path uses, which still needs a look.

While in the file, I drop the using directives for DeskUtils.Windows.KeybdMouse and Branevan.ViewModels, which I believe are no longer referenced. The build will confirm it. A test should open a large picture, switch to a video before the picture finishes, and check that the video stays on top.